When the Konfig window is closed under Mono, for example through the Beenden menu item, its tray icon stays behind in the notification area. The icon's finalizer then waits forever, so the program never exits. For now the test harness only works around this by clearing the icon itself before the test domain unloads. Closing the window should also remove its tray icon, so the application ends cleanly. The harness should then shut the running window down the same way a real exit does.

Right now the test helper Praxis records every Konfig it opens in a shared list, gestartet. On DomainUnload it disposes each one's icon_app_tray on the UI thread. That only hides the fault for tests. Mono's NotifyIcon does not join the form's components container, so disposing the form never disposes the icon. A real user who quits through BeendenToolStripMenuItem still leaves the icon to its finalizer, which waits for a tray window message that never arrives. The proper fix belongs in Konfig.Dispose. When disposing is true, it disposes icon_app_tray explicitly, before the existing components check.

With that in place, the harness no longer needs its own bookkeeping. I drop gestartet and its Add call. The unload handler then simply disposes the live form, Global.GarnoLin.My.MyProject.Forms.m_Konfig, using a null-conditional so nothing breaks if no form was ever created. I read the backing field rather than the Forms.Konfig property, because that property would probably create a fresh form on access. Disposing the current form is enough, because earlier instances are replaced when the property is set to Nothing, and that reset probably disposes them. I still need to confirm that in the My.Forms code. A test should pin down the real path. Clicking Beenden on the running form must leave k.IsDisposed true and must raise the tray icon's Disposed event.